Several shared helper methods have names that say something other than what they do. The "clamp" helper actually wraps values around a range. The "DPI" font helper scales by screen width and never reads DPI. The hint "position" helper returns a direction vector. Readers and tests are misled by these names. They should be renamed to describe their real behaviour, with every caller and comment updated and behaviour left unchanged.

Helper.ClampValue does not clamp. With min 1 and max 4, it sends 5 to 1 and 0 to 4, and its doc comment even says "Wraps rather than clamps". FontSizeBasedOnDPI divides Screen.width by 500f over the default size and then applies per-language shrinks, and its comment admits DPI is not used. The MessageBox comment wrongly says the sizes are scaled "for screen DPI". HintToPosition gives a unit direction: the rule test compares it with DirectionToVector(d), and TutorialFinger multiplies it by 3 and adds it to hint.position. I'll rename all three to match what they do, rather than make the code fit the old names. Callers rely on the wrapping and the width scaling, so a real clamp or DPI-based sizing would change gameplay and layout.

All call sites must move together. That means TutorialFinger, every style in MessageBox.Start, HintRewardScript, and the rule test. I'll also correct the MessageBox comment. The doc comment on the wrap helper should still record its limits: it subtracts max rather than the range width, and max 0 never ends for values above it. In the font helper I'll give the local a clearer name and drop the redundant float casts. The division already happens in float, so results stay the same. The test should keep its existing expectations under the new names: 5, 10, 3 and 0 with range 1–4 give 1, 2, 3, 4, and the hint direction still equals DirectionToVector for each Direction.